Printing a rendered report no longer builds. The page size on the rendered pages is probably no longer a whole number now, and `Image` is probably ambiguous in this file. Printing should keep working as before: the right paper and orientation are chosen from the report's page size, and each page image is drawn edge to edge from the paper's physical corner.

The printer routine passes `pages.PageWidth` and `pages.PageHeight` straight into `ChoosePaper`, which takes whole hundredths of an inch. It also passes them into a `RectangleF` when drawing each page. The page size is probably a fractional type now, likely a double, so neither call compiles. For `ChoosePaper` I cast to int and keep the signature as it is. Paper sizes are integer hundredths of an inch, so matching against them by whole numbers is what the code already does. A fraction would be truncated, which I think is harmless next to the standard sizes. For drawing I cast to float instead of int, so the image fills the exact page size without rounding. I leave `ChoosePaper` alone rather than making it accept fractions, since its job is an integer comparison. `Image.FromStream` also probably clashes with some other `Image` type now in scope, so I fully qualify it as `System.Drawing.Image`. That is simpler than adding an alias or changing the usings.

A test should pin that 850 × 1100 still picks Letter upright and 1100 × 850 picks it with landscape set. It should also check that each page is drawn at the negated hard margins at full page size. The page loop should still end after the last page.